In global search, if I filter to a category (say Pages) and then type a new query with no matches in that category, the results list comes up empty. It should fall back to "All" and show every result for the new query, such as Accounting entries.

When SearchText changes and there is text, the view model rebuilds TotalSearchResults from the matching basic items plus _otherSearchItems. It then calls SetFilteredSearch and only after that RebuildCategories. RebuildCategories probably notices that the picked module key has no chip left and falls back to the all-filter, so AllFilterSelected ends up true. But FilteredSearchResults was already computed with the old key, which leaves an empty list under an "All" chip. The fix is to swap the two calls, so the category state is settled before filtering. I prefer this to having SetFilteredSearch check the category itself, which would duplicate the fallback logic. The else branch still needs a look for the same ordering issue.

The test should search "Home" and wait for a Pages chip, pick Pages, then search "Honoraires" and wait for an Accounting chip. It should assert that AllFilterSelected is true and that FilteredSearchResults contains an Accounting item. Since results arrive asynchronously, it polls up to 50 times at 100 ms each.